The host builds each scene from a one-line table entry, but an entry can only name the enemy fleet. The friendly ships for battle levels 2–4 are fixed in code, the examinations cannot give the player a particular ship, and every exam differs only in its enemy list. The move exam is always one straight lane. I want each scene entry to also declare the player's side, the ship handed to the player, and target placement (distance ahead, unpiloted targets, ore stones). The C move exam should be a cargo-pushing run and the others a lane with a turn.

Right now a table entry like "BattleLevel3=BattleLevel3:Cat Byte Byte" is cut at "=" and ":". Everything after the level is split on spaces and flattened into one enemy array for WireLevel. WireLevel turns that array into an enemy Fleet, or falls back to a TargetObj child. Then, per level type, it hard-codes the rest: an AmyDonkey escort for BattleLevel2 and BattleLevel4, and a Cat brother for BattleLevel3. Fleet always loads from "Perfabs/Ships/Common/", so stations, network friends and stones cannot be used. There is no way to say where a ship stands, whether it flies, or which ship the player drives. That is why the exam grades currently differ only in their enemy lists.

I will make the part after the level a colon-separated list of three fields: enemies, friends, and the player's ship. In the entry point I keep the fields separate instead of flattening them. I split each with RemoveEmptyEntries so an empty field like in "::AmyDonkey" becomes an empty array, and I pad with three empty arrays so spec[0], spec[1] and spec[2] always exist even when an entry has no colon. Inside a field, "~Name" means the ship's Driver is disabled, so it sits still as a target. "Name@Y" replaces the fleet's y with that distance. A small ShipPath helper tries Ships/Common, Ships/Station, Ships/NetWorkFriend and Stones/Level1 and takes the first prefab with a Ship component. I still need to check how it behaves when a folder has no prefab of that name, since Resources.Load gives nothing back there.

I could have kept hard-coding per level and only added exam cases. But the escorts already follow one pattern: a player fleet whose first ship is handed to the level. So the friends field replaces all three special cases with `first`, the first Ship under the friendly headquarters. BattleLevel2 also points the friendly fleet at ProtectTarget so the cargo ship heads for the far point. This depends on the table listing a friend for levels 2, 3 and 4, because BattleLevel2 dereferences `friends` directly. The new table entries do that.

The player's ship field instantiates the named prefab at BornPoint. It fits every slot through hasFixedWeapon and assigns it to the shared Control's ControlShp, so the C and B exams can give AmyDonkey or Valhalla.

ExaminationMove needs more care. Its enemies should not be the goal, so TargetObj stays the child there, and the fleet is placed at x 18, y 40, beyond the lane's far wall, instead of 0, 30. The scene name picks the layout. A name ending in "C" keeps the straight two-wall lane with the destination at 0,50, and spawns an Fe stone as m_ProtectedObject, which is also set as the destination's m_CheckObj, so pushing it in counts. Otherwise it builds four walls with a 90 degree turn and the destination at 24,18. In both layouts the speed pad moves to y 10. Because the destination now needs a field besides m_Boss, the Set helper becomes a general field setter that takes a field name.

Tests should cover several things. Entries with zero, one, two and three colon fields must all parse without indexing errors. "~" ships must have their Driver disabled, and "@" ships must stand at the given y. BattleLevel2–4 must receive the first friendly ship. The C move exam must pair its destination with the stone, and the player's ship for C and B must end up as ControlShp with fixed weapons.